Two things are wrong in the MDB reader/writer. Variation names with trailing digits are not recognised correctly: the "numbers at end" regex matches digits or a literal "$" anywhere in the name. Also, two packet types that carry vectors report too small a parsed-data size. Both should be correct so that sizes and variation naming work.

The comment says ms_cCheckForNumbersAtEnd exists to move from one variation to the next. The pattern is @"[$0-9]+", though, so the "$" sits inside the character class as a literal. The regex therefore matches any run of digits or dollar signs anywhere in the name, not only at the end. A name with digits in the middle is probably mis-parsed. Moving the anchor outside, to [0-9]+$, gives the intended behaviour. A test should check that a name with digits mid-string and none at the end does not match, and that a name ending in digits gives exactly that suffix.

Separately, the packet class before MDBHelmPacket and MDBHelmPacket itself write extra data, including vectors via CommonUtils.WriteVector3. Neither overrides GetParsedDataSize, so the base size leaves their extra data out. I'll override GetParsedDataSize in each to add 4 + 4 * 12 on top of base. I still need to check that this matches their full read/write layout. A round-trip test should confirm the reported size equals the bytes actually written.